When the general debt/receivable summary screen refreshes its list and the data query fails, the modeless "loading" form stays on screen. It is only closed after every step of the listing has finished, so any exception skips that step. The user is left with a loading indicator that never goes away, on top of whatever error appears. The loading form should always close when the listing attempt ends, whether it succeeds or throws. The same applies to the other listing screens that open the loading form the same way. Behaviour on success should not change.

Right now `Listele` on this screen opens the loading form with `Araclar.YukleniyorFormuAc()` and then does several things in sequence. It calls `_tutarHareketDal.GenelBorcAlacakDurum` with a flag from `rgListelemeSecenegi.SelectedIndex==1` and the two dates. It builds `gvListe.ViewCaption`, which gets a date range only when both `_tarih1` and `_tarih2` differ from `DateTime.MinValue`. It binds the data source, ordered by `TutarCinsiAdi` then `GuvenirlikDurumAdi`, and expands all groups. `Araclar.YukleniyorFormuKapat()` is the last statement. The existing comment already admits the problem: an exception from the query leaves the form open.

The cause is plain control flow. The close call sits after code that can throw, and nothing guarantees it runs. Since the form is opened modelessly, an orphaned loading window stays around, which is confusing and may block or obscure the UI.

The fix is to wrap everything after the open call in a try block and move the close call into finally. Open stays outside the try. If the open itself fails, there is nothing to close, and calling close on a form that never opened would be the wrong pairing. I considered adding a catch that shows a message. But that changes error-handling behaviour, and callers or a global handler probably already decide how exceptions surface. Finally alone keeps the exception propagating exactly as today and only fixes the cleanup. A using-style disposable wrapper around the loading form would be neater, but it means touching `Araclar`, and I'd rather keep this change local and mechanical.

Edge cases: the caption branches and the ordering stay identical, only re-indented, so success behaviour doesn't change. An exception from `ExpandAllGroups` or from the caption code also reaches finally now. If `YukleniyorFormuKapat` itself throws inside finally, it would mask the original exception. I'll assume it doesn't throw when the form is open, but that still needs a look in `Araclar`. I should also keep the existing comments, updating only the one about closing.

Other places need the same treatment. The cash-box listing, the combined general listing and the income/expense listing each open the loading form at the top of their own `Listele` and close it at the bottom. They clear DTO lists, look up currency names with `Single`, and query by date range, and `Single` throws if a currency id is missing. So I'll apply the same try/finally shape there and update their comments the same way, without changing their logic.

For a test, the key behaviour is that after `Listele` throws, because the DAL or the currency lookup fails, the loading form is no longer open and the exception still propagates to the caller. A second check confirms that a successful run still leaves the form closed and the grid bound with the same caption text for each radio option and date state. Since `Araclar` is static, this is probably easiest to verify manually or with a test hook recording open and close calls.